The card tests that open the quest map break depending on which tests ran earlier in the same process. With the tutorial finished, the helper always expects the information page and the world map's navigator line. Those appear only on the first visit of the run, so a later visit fails looking for them. The phase 6 deck-edit test also depends on ordering: its navigator line can be missing when an earlier test already loaded the map. These tests should pass in any order and should set up the tutorial the way the game itself does.

Today startOnQuestMap taps BTN_NormalPlay and waits for Scene_Quest. When the phase is End, it then always taps BTN_close and next_collider. That pair is the information page followed by the world map's navigator line, and it probably only appears on the first visit of the process run. When another test has already been through it, BTN_close is not there and the taps fail. I'll make that step depend on GameObject.Find("BTN_close") returning non-null. MiscTests' register gets the same guarded check, so the two helpers should stay in step. PvpTests also stops tapping next_collider after the notice and the login bonus.

The phase 6 test is harder. It starts from the prepared "tutorial6" data through startOnQuestMap. The navigator line it needs lives in the map bundle, and QuestManager loads that bundle into GP only once per process, guarded by the static isLoadingStreamAssests_. If an earlier test has already set that flag, the load went into a GP that has since been reset, so the line never shows up. I'll clear the flag by reflection before entering. It is a crude fix, but it leaves the game code alone and keeps the change inside the test. I'll also post the user entry and the Red faction at Phase6 through NetworkUtility. That matches how the game moves the tutorial forward, instead of relying only on the saved data. Then I tap BTN_NormalPlay, wait 200, and continue with the same tap sequence as before.

The test should still prove that Decide, turned back on by the changed member, sends the deck along with the Phase7 step. Whoever reviews it should run these tests both alone and after the other quest-map tests, so that both the first-visit path and the later-visit path are exercised.